In the player profile consents screen, each consent row (terms and conditions, marketing) is built without any link to the collection of consent items it belongs to. Consent rows need access to that collection so they can coordinate with their sibling rows.

Right now the view model builds each ProfileConsentModel.Item, tcSyvaTro for terms and opMarketing for marketing, from navigation, progress HUD, profile, error handling, network and user interaction services. Nothing else is passed in. The terms row is fixed as accepted and not editable, and the marketing row takes Accepted from profile.AcceptedMarketingConsent. A row has no reference to the ProfileConsents collection that holds it, so it probably cannot look at or update its siblings.

The Item constructor probably gains a parameter for the owning collection, and both call sites need to pass ProfileConsents. I prefer constructor injection over setting a property afterwards because every row then has the reference from the start. Any other place that builds Item needs checking too. A test should confirm that each row built here holds the same ProfileConsents instance.